The column set code walks its relationship and column-item dictionaries with For Each, treating each loop variable as an IObjectEnumerator and reading its Value. Relationship dictionaries are changing so that For Each over them yields IRel items taken from a snapshot. These column set loops then no longer line up with what they iterate, which risks cast failures when column items are filtered, column headers are built, sort configuration is checked or dynamic default values are resolved. All four must keep working with exactly the same results they give today.

Today every loop in this class has the same form: For Each over an IRelDictionary or an ObjectDictionary, with the loop variable declared as Collection.IObjectEnumerator, and the body reading objColumnItemRel.Value or objColumnItem.Value. That form depends on the dictionary's enumeration handing back the enumerator itself as each element. The column-item filter collects disabled items into objColumnItemsToRemove, removes them from objRels in a second loop, and then sorts by "IRel", "OrderValue". The header builder fills a ColumnHeader array by index. IsSortingConfigured stops at the first item whose SPFSortSequence is above zero. ResolveDynamicValues gathers "ENV."-style default values and hands them to the session.

The relationship collection is gaining a shadowing GetEnumerator that returns a List(Of IRel) enumerator built from a snapshot. Once For Each over a relationship dictionary can yield IRel values, a loop variable typed as IObjectEnumerator no longer matches the element type. Which GetEnumerator For Each binds to depends on the static type. Here it is IRelDictionary rather than the concrete class, so the outcome is probably hard to reason about. I don't want these loops to depend on that binding at all.

So I'll stop using For Each here. Each loop will call GetEnumerator on the dictionary explicitly, keep the result as an IObjectEnumerator, and run While MoveNext, reading Value as before. That names the enumerator contract the bodies already rely on, and leaves the loop bodies untouched except that Exit For becomes Exit While. The other approach is to rewrite the loops as For Each over IRel and adapt the bodies. That fits only the relationship dictionaries, not the ObjectDictionary of items to remove or the column items dictionary, and it would change more lines than I need to. A call site elsewhere, which collects SPFCIEdgeDefUIDs from GetColumnItems, is moving to the same explicit-enumerator form, so the pattern stays consistent.

Edge cases. Going by its comment, the explicit enumerator over objRels is a live walk, not a snapshot, so I keep the collect-then-remove two-pass structure. Removing inside the first loop would modify objRels while it is being enumerated. IsSortingConfigured's Exit For becomes Exit While, and it still returns True on the first match. Empty dictionaries simply skip the While. The header builder still sizes its array from objColumnItems.Count minus one and only touches the last header when the length is above zero. The loop variables are now declared outside the loop, but each is declared once per method, so nothing clashes.

Other places in the project probably use the same For Each-as-IObjectEnumerator form over relationship dictionaries and still need a look. Anything that iterates a value typed as the concrete relationship collection would be most exposed to the shadowed enumerator. The GetRel helpers that now return objIRel directly already iterate as IRel, so they fit the new enumeration.

Tests should pin down the following. Column items with the disable property set to True are dropped, and the rest come back ordered by OrderValue. Headers are built one per column item, in order, and the last one gets width -2. IsSortingConfigured is False when no item has a positive SPFSortSequence and True when at least one does. ResolveDynamicValues passes the qualifying default values to the session, and makes no call when there are none.